Two shop and item bugs need fixing and locking down with tests. At the merchant, after I buy an item the next offer slides into the slot I had selected. Pressing Buy again then sells me that new item without my ever choosing it, and the description panel still shows the old text. Buying should require a fresh choice each time. Separately, a Capture Capsule should take a monster at half health even without the Charmer's boost, and today that case is not covered.

In MerchantUIController, a successful purchase removes the entry at selectedItem from the seller's todayOffering, updates the top nav and rebuilds the menu. selectedItem keeps its old index. After RemoveAt, that index points at whatever offer shifted down, so a second Buy click sells an item the player never picked. I will reset selectedItem to -1 after the purchase and clear the ItemDescription text, so the panel matches the fact that nothing is chosen. The buy path probably already refuses -1, but I still need to check that it does not throw on that index. Clearing the selection is cleaner than trying to re-point it at a sensible neighbour.

In the test I give the player plenty of gold and click BuyButton again without choosing. I then assert that offers.Count stays at 3 and the ItemDescription is empty. The existing checks on Offer3's cost and on the zero-gold click still follow.

For the capsule test I raise the starting stack to three. Before using the Charmer I place a Slime with health 3 and capture it. The comment there calls this half health, and it should work without a boost of harvest power. The later health-1 capture then gives two Captured Slimes, and releasing one leaves one. The first failed use still must not consume a capsule. If the capture threshold is strict at exactly half, the rule itself needs a look, not just the test.